In ControlCam, the light() toggle keeps the camera it acts on in a class field named only k. That name says nothing about what the field holds, so anyone reading the spot-toggling logic has to work out from the loop that it is the index of the camera being viewed. Please give it a name that states its purpose. Toggling behaviour must stay exactly as it is: same spots, same last-spot light and scale handling.

Right now light() loops over cam and assigns each index to the field k. It breaks on the first camera whose Camera component is enabled, so k ends as that camera's index, or as the last index if none is enabled. That index is then used straight into spot. Every spot except the last is flipped with SetActive. The last one stays active: its Light is toggled and its localScale set to zero or one, so countlight counts it only while lit. The single letter hides all of this, and the comment has to explain it. I'll rename the field to viewed, since it holds the index of the camera being looked through. I'll update every use in light() and the comment above the loop. I'm keeping it a field rather than making it a local. Moving it to a local would be tidier if nothing else reads it, but I'd first need to check whether other methods or other scripts use it. The aim here is a pure rename.

The field is private by default, so no other script can reach it by name. Still, I should search the rest of the class for any other k before finishing. Nothing logical changes: the loop, the break condition and the comparisons with spot.Length - 1 all stay as they are. A test should confirm that toggling with camera 0 enabled flips spot[0]. It should also confirm that with no camera enabled, the last spot's light and scale alternate across calls. HidingObject gets the same treatment in its own file, with i becoming framesInView.